The goods edit test still seeds its two warehouses directly into the old NhomKho table. Warehouses now live in KHOHANG, which has a code and a name, and the goods form lets users add a warehouse without leaving the form. The test should seed from the real warehouse table. It should also confirm that a warehouse added through the form's "Thêm kho hàng" action appears in the reloaded warehouse list, can be selected, and is stored on the goods record.

Right now EditGoodsStoresCodes inserts "Kho cũ" and "Kho mới" into NhomKho, reads their ids with max(Id), and later sets kho.SelectedValue to kho2 after raising OnDropDown. That no longer matches where warehouses are kept. It also never covers the path users actually take to create a warehouse from the goods form. I'll seed only the first warehouse in KHOHANG with both MAKHOHANG and TENKHOHANG, since the table likely needs a code. The second warehouse will be created by clicking btnThemKho inside UiDriver.Run. In the dialog's onForm callback I'll fill txtmakho with "KHO-M1" and txttenkho with "Kho mới", click btnok, then close the dialog. The whole Run call is wrapped in Assert.Empty, so any error it collects fails the test.

I look up kho2 by its unique code instead of max(Id). A lookup by code is tied to what the dialog saved, while max(Id) is not. Because of that, kho2 is only declared at the top and assigned after the dialog runs. After OnDropDown reloads the list, I select kho2 and assert that kho.Text equals "Kho mới". This checks that the reload picked up the new row and shows its name, not just that the id was accepted. The later steps, which save and check the stored codes, stay as they are and now also cover a warehouse created through the UI. The loai and qc setup is unchanged.